When a photo is deleted from disk, it stays in the gallery forever. A rescan of its source folder only picks up new files. Rescans should notice known files that have disappeared, so they drop out of the gallery and counts stay correct.

Today the image repository can tell the folder scanner which paths it already knows, through GetExistingImagePathsForMediaSourceDirectoryEntityAsync. It can also persist discovered files. Nothing can map a vanished path back to an image row, and nothing can flag that row as gone. So the scanner has no way to act on a missing file, even though it already holds the known-path set. I plan to give the repository interface two members. One looks up image ids for a batch of full paths. The other marks a single image missing. I am choosing to mark rows missing instead of deleting them. That probably keeps tags and faces attached in case the file comes back, though the gallery queries still need a look to confirm they exclude missing images.

The scanner will start from a case-insensitive copy of the known paths and remove each path it enumerates. It removes the path before checking the hidden/system flag, so skipped hidden files are not treated as missing. It then resolves the leftover paths to ids, marks each id missing, and reports the ids through its deleted-files callback. Every implementation of the interface needs both methods. The batch lookup should tolerate an empty collection and paths that have no row. A test should delete one file and rescan. It should assert that exactly that image's id is reported and that the gallery total drops by one.